The builder still carries a temporary diagnostic: with EXAMPLE_WIRING=1 it prints "[wiring] unset …" for every inspector field of an Object type that a builder leaves empty. That scaffolding has done its job and now only adds noise. It should go, leaving field population unchanged.

Today the field loop in Build fills in three kinds of empty field. For a concrete engine Component other than Camera, it adds a child object with that component. For a Material, it creates a new one. As a last branch, when the static Wiring flag (read from EXAMPLE_WIRING) is on and the field type derives from Object, it writes the component type, field name and PathOf(component.transform) to Console.Error. That report existed so I could find fields the builders forgot to set.

PlayerController is dropping its fallbacks for wingsController, playerManager and bonesList at the same time, so the builders are now expected to set those fields. The report no longer earns its keep. I could keep the flag off by default, but an env switch nobody sets is dead weight. I could turn the report into a hard failure, but that would break legitimately optional fields. So I delete both the branch and the Wiring field.

A few things still need a look. PathOf may have no other caller, and the System and Console usings may become unused. A test should check that a build of the player scene leaves wingsController, playerManager and bonesList populated, and that engine components and materials are still filled as before.